The app tests that drive the installer through its stages don't check which thread a stage is shown on. They call the action straight on the test thread and accept any change to the main window's current stage. Stages that switch the window off the UI thread pass anyway, because nothing stands in for a dispatcher. Those switches fail in the real app. The tests should run each action the way a click does, on a single UI thread, and fail when a stage is shown anywhere else. A stage that goes on by itself should not be taken as the next action's result.

Right now NextStageAsync calls the action directly and subscribes to PropertyChanged on MainWindowViewModel.Instance. The first CurrentInstallationStage change completes the task source, wherever it was raised. The test thread has no synchronization context, so ConfigureAwait(true) and ConfigureAwait(false) act the same there. Code that leaves the UI context, such as the terms stage awaiting the view selector with ConfigureAwait(false) or the uninstall stage building its ProgressBarViewModel on Task.Run with ConfigureAwait(false), still passes. This is also why its comments talk about a later await "resuming" on the captured context, even though that context may already be lost.

I'll add a small SynchronizationContext inside the test class that owns one background thread. The thread drains a blocking queue of posted callbacks one at a time, like a dispatcher. CreateCopy returns the same instance, so a captured context compares equal to it. Each call to NextStageAsync creates its own instance and posts the action to it. The handler then checks SynchronizationContext.Current. If it is this call's instance, the stage is the answer. If there is no UI context at all, the task fails with "The stage was shown off the UI thread." If it is some other instance of the same kind, the change belongs to an earlier action's stage that kept going on its own thread, so it is ignored rather than taken or blamed. I'm not using the real WPF Dispatcher because it would need an STA thread and pumping in tests. A plain queue is enough to make context capture matter. The 10-second wait and the 300 ms settle delay stay as they are.

Once the tests catch this, the stage code has to change too. The terms and uninstall stages should switch their first awaits to ConfigureAwait(true) and have their comments corrected. The progress-bar stage's details list is appended to from logger threads and copied on reads, so those accesses need a lock on the model. Its advert timer handler should also be unhooked in Dispose. The tests should show that every action brings up its next stage only on the UI thread.